The report format box offers four choices, but the last two are raw Excel file extensions (".xls", ".xlsx") rather than localized labels. The export only reads the index as Word or PDF. The box should offer just Word and PDF, so users can't pick a format the report doesn't handle as labelled.

Today ProgramUI.ReportFileFormats returns Document, PDF and then Person.FileExtensionExcelXLS and FileExtensionExcelXLSX. The two extensions appear as bare strings next to translated labels. The save-dialog comment here says FileOutputFormatIndex 0 is Word, 1 is PDF, 2 is Excel and 3 is HTML. That already disagrees with the list, whose fourth entry is ".xlsx", not HTML. I am cutting the list to the two entries that match ExportFormat's order. Relabelling the Excel entries would not do, because nothing shows an Excel or HTML export behind those indexes.

Once the list is cut, this comment has to say that the box offers only 0 and 1 and that no choice gives 2 or 3. The comment on Person's constants also needs to stop citing ReportFileFormats. Saved settings may still hold 2 or 3 from earlier use. How this dialog and the exporter treat those values still needs a look. A test should check that ReportFileFormats has exactly Word then PDF, and that index 0 still sets the ".docx" extension and "Word files" filter.